The care calendar entry template is already meant to be built entirely in code, but it is still wired to a compiled XAML counterpart: it carries the XAML compilation attribute and a parameterless constructor that calls InitializeComponent. Once the markup is gone, this stops building. The template should stand alone as a code-only StackLayout and keep the same look and the same isManual behaviour.

Right now CareCalendarTemplate is marked with XamlCompilation(Compile) and has a default constructor whose only job is to call InitializeComponent. The rest of the class already builds the entry in code: hospital row and date appear only when isManual is false, and styles such as ToggleFrameStyle are created and added to Resources by hand. InitializeComponent and any x:Name fields come from the generated XAML partial. Dropping the markup therefore removes both. So I delete the attribute and the constructor, and I declare the named reference myself as a private CareCalendarTemplate field called page. The code-built path probably assigns it to this.

The style setters use the bare Layout.PaddingProperty and Layout.IsClippedToBoundsProperty. Without the XAML usings and generated code, that name probably resolves ambiguously against another Layout in the project's namespaces. Fully qualifying them as Xamarin.Forms.Layout fixes this without renaming anything else. XNavBar needs the same treatment: constructor out, named fields declared, Layout qualified.

I prefer this to keeping a stub XAML file, because that would leave two sources of truth. I still need to check that nothing creates the template through the parameterless constructor, such as a DataTemplate in markup or a factory. A test should build the entry with isManual true and false, confirm the hospital row and date show only in the false case, and confirm that ToggleFrameStyle resolves with zero padding and clipping on.